When a body stream is taken from a parsed HTTP request, reading it to the end does not stop where the body ends, so bytes that follow the request can come through. The stream should end exactly at the end of the body, and be empty when there is no body.

HttpReader's Read override already counts body bytes in _bodyRead. It probably also stops at the body's length. GetStream, though, is inherited from the base reader and probably hands out a stream that skips that Read path. A caller who reads that stream to the end would then run past the Content-Length into whatever follows, such as "XY" after a two-byte "ok" body. A GET with no body should give nothing at all. I still need to check exactly what the base GetStream returns.

I could build a separate length-limited wrapper from the Content-Length value. That would copy the end-of-body logic into a second place. Instead I will override GetStream to return a small read-only, non-seekable Stream that just calls the reader's Read. That keeps one source of truth for where the body ends. Length, Position, Seek, SetLength and Write throw NotSupportedException, and Flush does nothing. The tests read the stream to the end and check two cases: a POST with Content-Length 2 and trailing bytes gives exactly "ok", and a GET followed by stray bytes gives an empty string.